The tests assert on game internals: they check that the whistle sprite's GameObject is active instead of looking at what the player actually sees on screen. The "show" screen summary should report visible cues like the whistle, hearts and present box. Tests should verify these cues and also confirm that the MyApps promo is gone after the caution dialog closes.

Right now the movie-ad test asserts `Field.Fsm.uiMng.whistleSprite.gameObject.activeSelf`. That only proves the object's own flag is set. An object can have that flag on and still be invisible: its parent may be inactive, it may be scaled to zero, or its sprites may be fully transparent. The caution-window test has a similar gap. After "click OK" it only checks the scene state and never confirms that the MyApps links have actually disappeared.

I'll make the screen dump in the host report an "also shown:" line that applies all of those visibility conditions. The tests then assert `Assert.Contains("also shown: whistle", p.Show())`. In the caution test, I'll check that the output of "click OK", "wait 2", "show" no longer contains "[MyApp". That only holds if MyApps and the stamp button are parented under the dialogue window, so they hide when it closes. The test needs to pin down exactly that behavior.